The editor tests cover startup and the plug-in listing, but nothing checks what a user actually does with the main menu and its plug-ins. Today we cannot tell whether clicking bar buttons opens and closes the right submenus, whether a leaf entry runs its plug-in, whether dropping a .cmt motion file plays it on the loaded characters, whether MotionEdit/MotionMirror really mirrors the pose, or whether an exported .cmt reads back unchanged. These are the core workflows. Tests should cover them end to end against a scene with a rigged character, so that regressions get caught.

The test class can already open the editor with arguments, click objects by name, read the current mode, and find the skeleton. It has no way to get at a specific menu bar button, though. It also cannot read the playback clock, and it has no scene with a character the loader treats as rigged. The builder's plain scene moves no targets, so a motion test on it proves nothing. The scene setup in the other file now gives the loader a hidden caption font object. Probably the loaded character needs one and the earlier setup lacked it, so I'll rely on that for loading files here.

For the menu, I want a helper that finds a bar button by walking MainMenu/Content. A plain GameObject.Find would be ambiguous: submenu entries share the scene, and names like "Import" only appear once a submenu is open. I also want a Clock property that finds the TimeKeeper, so tests can pause time and read CurrentFrame60. The menu test first pins the tree the plug-ins build: the bar names, then the children of File, File/Import, PoseEdit, MotionEdit and View. After that it checks the behaviour. A bar click opens one submenu centred under its button. An entry with children opens a second one offset by 100 in x. A click on another bar button drops back to one open submenu, and a click at 600,500 closes everything. A leaf (PoseEdit/Anicon) closes the menus and switches the mode to CSAniconEditMode.

For the motion tests I need data I control. I'll build the rig as "_bb_" bones under __SkeletonRoot001 inside the builder's character, with lengths ten times SkeletonTests' model, and pass in an optional motion blob. For the motion itself, a "step" clip over frames 0–60 moves the left foot target by (-1, 0.5, 1) from its T-pose. It uses linear keys, so the expected position is just rest plus offset times time, where time is CurrentFrame60/60. I leave a generous window of 0.3–0.6 because the exact frame reached depends on the waits. I chose a hand-built clip over a fixture file because the test states its own expectations. For the mirror test, the "all" variant keys every node below id 74 at random values around the rest pose. That makes asymmetry visible, and a fixed seed keeps it reproducible. Switch nodes ("SW_") stay at rest.

The Cmt helper writes a file through CmtBinFileExporter using the placement ClipActor uses (scale 10, turned 180) and returns the bytes. It goes through a temp file because the exporter takes a path.

For MotionMirror I pause the clock first so the only change between snapshots is the mirror. Then I check three things: the skeleton object survives, the right target equals the old left target with X negated, and each node with creation data now sits at its NameMirror partner's old position with X negated. The tolerance there is 2e-3, since solving the whole skeleton adds error.

For export, I call CSApplication.ExportCMT, reset the root rotation, and drop the file. The checks are: a new clip object named "step", the rotation restored, the same node names, and the same positions and rotations at frames 0 through 60 in steps of 7.5. The drop-import test also checks that the path appears in the log and that the single actor holds exactly the one "step" clip.